On the map scene, tapping a level point does nothing: no level gets selected and no mission briefing opens, so a player can't start a campaign level from the map. Outside the campaign, tapping a slot in the ability slot bar also doesn't open the ability book. Going back to the map also doesn't clear the loadout: slots and spent ability points carry over instead of starting empty with every opened point free. The map menu should handle these clicks and reset the loadout, so the flow from main menu through briefing and ability book into a match works again.

Right now the map menu component only sets its singleton in Awake and keeps `PointSelected_curr`. Its comment claims the map sets that value when a level starts, but nothing in this class reacts to input. The briefing window and slot bar have no reference here. So a level point can be pressed and nothing happens. The new map tests expect a click on `A_Levelpoint3`'s button to make ShowMission's window visible, then the ability book and `startgame` to load level 3 with `PointSelected_curr` equal to 3.

I'll poll button state in Update rather than wire callbacks. AWE's `AWE_guiProc_button` exposes an `Action` flag, and polling keeps this class self-contained. In Start I cache up to 60 point buttons by finding each `A_Levelpoint{i}` and taking its first child's button; missing points stay null and get skipped. When `MapMenuMode` is 0 (campaign), an active point calls a select routine. That routine sets `A_MapPoints.PointSelected` and `targObj`, sets `PointSelected_curr`, takes the game mode from `TournamentTypeTime[i][0]`, flags `ShowMission.refresh`, and shows the briefing. In other modes, any slot button of `abilsPanel` opens the book through `opmenabil`, once per frame. Locked points need no check here. The test expects locked points to have their buttons disabled, so probably `Action` never fires for them. That is worth confirming in the button code.

The loadout reset goes in Awake so it runs before anything reads the slots. It sets all 7 slot types to 24 (the empty type), zeroes the counts, and sets `CurrentAbilPoints` to `OpenedAbilPoints`. This only holds if the match has already returned unused charges to `CurrentSkills` and saved them before leaving. I believe `A_AbilProc` does this, but I should check, otherwise charges would be lost.

The scene has to assign the new `showmission` and `abilsPanel` fields. `showmission` is used without a null check, so it must be set. Tests should cover several things: a click on an open point selects it and shows the briefing; a locked point leaves the selection unchanged; the book's picks reach `SelectedAbilsCountSaveOnStart7` at match start; and returning to the map starts with empty slots and full points.